Two small animation bugs on the main menu. The logo wiggle is meant to restart once per cycle. Instead it restarts more than once, so overlapping wiggle loops pile up over time and the logo jitters more and more the longer the menu stays open. Separately, tapping the points bar to open the leaderboard leaves the bar shrunk to 0.9 scale instead of back at its normal size. After each cycle, the logo should be wiggling in exactly one loop. After the tap, the points bar should end at its resting scale of 1.

In AnimLogo I build four tweens and chain them. The chain is a random delay, then t1, t2, t3, t2 again, t3 again, and finally t4. The restart callback that calls AnimLogo sits on t3's onComplete. Because t3 is appended twice, that callback probably fires twice per cycle. Each firing starts a fresh chain, so the number of live chains roughly doubles every cycle. Moving the callback onto t4 fixes this, since t4 is the last tween and appears only once. The next cycle then begins only after the logo has settled back to rotation 0. t3 becomes a plain rotation tween.

I keep the chain order and durations as they are. Another option would be to separate tween instances for the repeats so each appears once, but that adds objects without fixing where the restart belongs. The restart belongs to the end of the chain.

I still need to check how TweenChain handles a Tween instance appended twice. Moving the callback is correct either way. The comment above the chain describes the old double-fire, so I drop it, and I reword the header comment to say the chain restarts once, from t4.

For the points bar, the touch handler bounces the bar to 1.1, then tweens it to 0.9 before calling ShowLeaderboard. Nothing brings it back afterwards. The second tween should target 1 instead. That assumes 1 is the bar's resting scale; if it starts at some other scale elsewhere, this would snap it to 1, which is worth checking. ShowLeaderboard still runs from the second tween's completion.

A test or manual check should confirm that one cycle ends with a single active logo chain, and that the bar's scale is 1 after the tap.